When a highlight is set on a RegionLane, the blocks outside the highlight are drawn at full strength, so the highlighted blocks don't stand out. TwinRibbons already dims its non-highlighted parts. The region lane should do the same, so that highlighting reads the same way across views. A test should check that the dimming actually reaches the rendered output.

RegionLane has a Highlight set, and OtherBlockOpacity documents the opacity used for non-highlighted blocks while a highlight is set. That constant is 1.0, so the dimming path does nothing visible. The fix is to give it a real dimming value. I'll use 0.35, which the doc comment will tie to how TwinRibbons dims its own parts. The rendering code that applies the opacity probably needs no change, but I'll check that it really pushes the constant for blocks outside the highlight and not for highlighted ones.

The test needs to pin the rendered result, not the constant. I'll build a lane with two blocks, a blue one with id 1 that is highlighted and a red one with id 2, and render it into a DrawingGroup. Then I walk the tree and multiply the opacities of nested groups until I reach the GeometryDrawing whose solid brush is red. That effective opacity must be below 1. Accumulating through nesting matters because the opacity could be pushed on any enclosing group. The lane also has to be shown in a window so it has a layout size before I call Render.